Rows deleted from the system user data table are never sent to the backend. The delete path cannot read a row once it is in the Deleted state, so it skips the row, the result stays false, and the record survives on the server. Deleting a system user entry should actually remove it on the server, just as creates and updates reach it.

The save loop hands rows from the copied table to SaveData, which dispatches on RowState. For deletes, the DELETE handler guards on `systemDataRow.RowState != DataRowState.Deleted` before reading FIELD_DESIGNID. A deleted row fails that guard every time, so nothing is sent and the method returns false. The reason is that current values of a Deleted row throw on access, and only DataRowVersion.Original stays readable. The fix is to copy each column's Original value into a fresh row from `systemDataRow.Table.NewRow()` and carry on with that copy. The copy is detached, so it passes the existing guard, and the rest of the method reads FIELD_DESIGNID and other fields as it would for any row. I prefer this over reading `[column, DataRowVersion.Original]` at every access point, because those reads are probably spread through the request-building code. A row that was added and then deleted has no original version, so it probably shouldn't reach this path. Whether it does still needs a look.

In the caller, `dataRow[FIELD_DESIGNID] = dataRow[FIELD_DESIGNID]` runs after SaveData. On a Deleted row that read throws, so it has to be skipped for that state. A test should delete a row, save, and check that a DELETE request goes out with the original design id, the result is true, and no exception comes from the caller.